Several tests wait for the hero showcase the same way. Each one repeats the same run-until loop, looking for a CommonHeroShowAnim whose MaskBtn is active. Only the lottery tap helper gives a failure message ("no showcase to tap"). The other copies fail with a bare assertion that says nothing. One shared wait is wanted so that every caller behaves and fails the same way.

This test, after pressing GetBtn on the wish reward, waits up to 600 frames for a CommonHeroShowAnim whose MaskBtn is active in itself. It then checks that the popup's Item template is not shown. The same two lines appear in the guild, mini-game and lottery tests. The lottery copy passes "no showcase to tap" as the message; the others do not. If one copy changes, the others drift. I will move the wait into an internal static helper on LotteryTests, since that class already owns the showcase tapping. The tap loop there will call the helper, and each test will take the returned showcase in one line.

The condition and the 600 limit stay exactly as they are, so no test's timing changes. Because the helper returns the found instance, the later GetComponentInParent<CommonGetAwardView> still works as before. The only change in behaviour is that a missing showcase now gives a clear message everywhere. The existing assertions on the Item template and the mask pointer still pin the behaviour down, so no new test is needed.